The world-builder save code and its persistence helpers carry a lot of throwaway locals. There are one-letter aliases of parameters like `t` for `destType`, temporaries that are returned on the very next line, and vague names like `cc`, `pKvp`, `f`/`f1` and `text`/`text1`. This makes the load/save and string-conversion paths harder to read and review than they need to be. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: files written and read must be byte-for-byte unchanged, and conversion results must not differ.

In `WorldBuilderSave`, `Load` and `Save` each fetch `Civ4Persistence<WorldBuilderSave>.Instance` into a local `p` only to make one call on it. `ConvertFromString` copies `destType` into `t` and then mixes the two names. It tests `t` for `Civ4Info`, `Team`, `Player`, `Boolean` and enums, but passes `destType` to `Enum.GetValues`. It then hands `t` to `Convert.ChangeType`. `LookupCiv4Info` stores the result of `GameInfoProvider.Instance.Find` in `info` just to return it. There is no bug here, only noise. The alias `t` in particular makes a reader wonder whether it could ever differ from `destType`, and it never does.

My approach is purely mechanical. I call the singleton inline and compare `destType` directly. I return expressions instead of parking them in locals. I keep the order of the type checks, because `Civ4Info` is tested before the enum and `ChangeType` fallbacks, and reordering could change which branch wins. I also keep the `Team`/`Player` list growth loops and the `InvalidCastException` catch exactly as they are. I considered deeper restructuring, such as a dictionary from type to converter, but rejected it. That would change behaviour around subtype and enum matching, and it goes beyond a readability pass.

The same treatment belongs in the persistence helpers. In the pick-list factory, `cc` becomes `infos`. The `(BindingList<W>)(object)` cast stays, along with its comment that anything other than a BindingList throws. In the field adapter, `Save`, `Load` and `LoadValue` lose their temporaries. `GetSectionName` returns its conditional directly. The section-loading loop renames `pKvp`/`toRemove` to `adapter`. Removing from `remainingAdapters` inside the foreach is only fine because of the immediate `break`, so that must stay. In the two-detail writer I rename `f`/`f1` and `text`/`text1` to `detail1`/`detail2` and `text1`/`text2`. There I have to be careful that the concatenation still pairs `storedName1` with the first detail and `storedName2` with the second.

A test should round-trip a representative .wbs file through `Load` and `Save` and compare the output byte for byte. It should also exercise `ConvertFromString` for a Team index beyond the current count, for a Player, for "1"/"0" booleans, for an enum value, and for a plain int. The two-detail write is worth its own check that the name=value pairs are not swapped.